In the chair-swapping game manager, every place that turns a chair's highlight on or off first stores the HighlightableObject component in a throwaway local (h, h1, h2) and then sets enabled on the next line. This is repeated across the click handling and the swap routine, and the reuse of names like h1 in different scopes makes it harder to read. The goal is tidier, more compact code with exactly the same highlighting behaviour.

Today the code toggles highlights in several spots. On the first click it enables the highlight on objClicked1, and on the second click it does the same for objClicked2. On the path that resets clickCounter to 0, it disables the highlight on objClicked1 when selectedChair1 is set. The swap routine disables the highlights on _obj1 and _obj2. Each spot declares a local HighlightableObject only to set enabled once, and h1 is declared in three separate places. None of these locals is used again, so I can collapse each one into a single chained GetComponent<HighlightableObject>().enabled assignment. That removes the clutter and the repeated names without changing what the code does.

Behaviour stays identical. The GetComponent call happens at the same point, and if the component is missing it is dereferenced right away, just as before, so a null fails in the same way either way. I considered caching the component in a field or a helper that sets the highlight state, but that would add new members for what is purely a tidy-up. I am leaving the Halo toggling on go_selection2 as it is, because it uses a different mechanism and changing it is out of scope. There is no logic to test. A quick play-through should confirm that selecting, deselecting and swapping chairs still turn the highlights on and off as before.